The selection-tool constants that label the rule commands (go to 24 V DC, go to signal converter, open smart filter, new engineering software) reach into the rule-command helper namespace just to spell those names. The constants should stand alone, without that dependency, while every label keeps exactly its current text.

Today each label, such as GoToDc24VoltLabel or OpenSmartFilterLabel, is built with nameof on a command class, and that is the only reason for the using of Cyravex.Business.SelectionTool.RuleCommands.Helper here. It ties a plain constants namespace to the rule-command code, which is a dependency in the wrong direction. Another file is shedding a similar namespace import at the same time. The simplest way to cut the tie without moving any classes is to write each label as the same literal string that nameof produces now: "GoToDc24VoltCommand", "GoToSignalConverterCommand", "OpenSmartFilterCommand" and "NewEngineeringSoftwareCommand". Consumers that show or match these labels see no difference.

The cost is that the values no longer follow a class rename. The summary still claims that renaming a command class changes the label, which will stop being true, so it needs rewording. A test should pin each label to its exact string and, wherever the command types can be referenced, check that it still equals that command's class name, so drift shows up.